The holidays manager is filled once and then cached for the life of the process. When code switches to a different database file, for example tests that each point the connection string at a fresh copy of the template, it still gets the holidays read from the first file. Changing the connection string should make later holiday lookups reflect the new file.

The connection class has a static lazy `_holman`. On first access it builds a `HolidaysManager`, caches it, and calls `FillHolidaysGlobal()` on it. After that every call returns the same instance and never fills it again. Setting `ConnectionString` only stores the new string. So the cache stays tied to whichever file was open when the holidays were first read. The new engine tests set the connection string to a new template copy for each test. Any holidays that test inserts, or the holidays a different file contains, would be ignored.

The simplest fix is to drop the cached manager in the `ConnectionString` setter. The next access then rebuilds it from the new file. Other places that read holidays may need the same look, but `_holman` is where the stale data lives. I also need to reword the comment so it says the cache lasts until the connection string changes. Static state is shared, so the tests run in one collection and never at once. A test should set the connection string to two different files and check that the second one's holidays show up.